In the admin controller's ledger opening save action, the JSON is deserialized into a LedgerOpening object held in a variable named loginRightsList. The name suggests login rights, which misleads anyone reading or maintaining the ledger insert/update path. It should be renamed to describe what it actually holds, with no change in behaviour.

Inside the PageWrite rights check, the action deserializes jsonData into a CommonLibrary.Admin.Models.LedgerOpening. It then switches on operationType, passing the object to Create for Insert or to Edit (along with jsonDataPlaza and checkDupli) for Update. The local is called loginRightsList. That name is probably left over from a login-rights controller and is wrong twice: the object is not login rights, and it is a single object, not a list. I'll rename it to ledgerOpeningData, which matches its type and the jsonData it comes from.

This is a local variable, so the only places to update are its declaration and the two call arguments in the switch. Nothing outside the method refers to it, and Create and Edit keep the same signatures. Runtime behaviour does not change, so no new test is needed. A build is enough, plus an optional insert and update of a ledger opening through the admin page to confirm nothing shifted.